The bulk chart sharing test checks only that ticking charts fills the subject and that Send closes the dialog with OK. It never checks whether sending actually shares anything. It should also prove two things: only the charts still ticked at send time get recorded as shared in the wizard's store, and each name typed in the To box ends up as a recipient on them. That confirms the dialog does its real job, not just its UI.

Today the test ticks charts through the grid's cell-content-click handler. It asserts that the subject box holds the name of row 2's chart, clicks _btnSend, and checks that DialogResult is OK. Its name promises only that Send "accepts". Nothing looks at the store file behind the Wizard, so a Send that closed the dialog without writing would still pass. I'm renaming the test to say that Send shares the charts. Before clicking, I'll fill _tbxTo with "ann, bob".

After the click I'll load store.Store as XML and take the chart elements that carry a sharedWith attribute. Filtering on that attribute, rather than counting every chart, keeps unshared charts in the store out of the count. Single() pins down that exactly one chart was shared, and its id must equal row 2's cell 1 value. So the charts unticked along the way must not leak through. The sharedWith value should be "ann bob": the comma and extra space get dropped and the words are joined by one space. The code behind Send probably needs to write this attribute this way, and that is worth a look. I still need to check that the store path the Wizard exposes is the file the dialog writes to.